The data-repair routines in BLOpravyDat no longer build against the current model. The product-kind enum and its "service" value have new names, and the rate-fix routine calls conversion and rounding helpers that the current types probably no longer offer. These one-off repair routines must compile again, with the same behaviour as before. Rental lines for service products should still be corrected. Exchange rates should still be recomputed as the credited amount divided by the paid amount, rounded to three decimals.

Two spots in this file depend on model names that have shifted. The first is the rental-line fix, which filters RadekZapujcky by Produkt.MS.SystemovyDruhProduktu against DruhProduktu.Sluzba. The model now uses a suffixed enum with diacritic member names, so the filter needs to target DruhProduktuEnum.Služba. Other files in the same effort show this pattern too, such as DruhSazbyDPHEnum.Osvobozeno and TypSaldokontnihoUctuEnum.Pohledávka. The second is the exchange-rate fix. It calls Round(3) directly on the float KurzMeny, ToDouble() on the quotient ZuctovanoDal / CastkaUhrazeno, and ToFloat() on the result. Those helpers probably no longer resolve for these types.

I'll use plain casts instead of bringing the helpers back. KurzMeny gets cast to double before Round(3), and so does the quotient. The rounded rate gets cast to float when assigned back. Round on double is still in use, so only the float-side and conversion helpers need replacing. Casts are explicit, and they don't tie this throwaway fix code to extension methods that may keep moving.

The behaviour has to stay the same. The CastkaUhrazeno==0 branch still only logs and never divides. The new rate is still rounded to 3 decimals before it is stored, and then narrowed to float, which can lose precision as it did before. The message text keeps its format. A test should check that 2500 credited over 100 paid stores 25 and increments pocetOK. It should also check that a zero paid amount leaves KurzMeny unchanged, and that only lines with a service-type MS are picked up. The other repair routines in this class still need a look for the old Torravio.Model-qualified names.